A hard navigation that is given skip screens loses them. After navigating hard to the scores screen with the main screen as history, pressing back skips the main screen. Back on an empty stack also throws. Back should walk through the skip screens and, once history runs out, send the app to the background.

In NavigateAsync the skip screens are pushed at the top of the method. For a hard navigation, ClearAsync(true) runs later and empties the stack, so the history entries are gone before the target is pushed. I'll push them only for soft navigations at the top, and for hard ones right after the clear, before the target. I considered having the clear keep them, but a clear that leaves entries behind would surprise other callers. Two more problems sit nearby. The early exits, for an already-loaded scene and for a screen of type None, return without resetting hardNavigateCoroutine or softNavigateCoroutine, which probably blocks later calls of that mode. GetCurrentSceneName calls nav.Peek() on an empty stack and throws. I'll reset the guard on each exit and return null when the stack is empty.

The test should do a hard navigation to ScoresScreen with MainScreen as a skip screen, open RoutesScoresScreen, then press back twice. It should land on MainScreen, not ScoresScreen. A second case does a hard navigation without skips, then calls Back(MainScreen) from RoutesScoresScreen. It checks that MainScreen is shown, then presses back twice and checks that the android background message appears.